The side transverse stiffener component has misleading names in its solve routine. The plate input variable is misspelled as "pl_ipput". The local that holds the sideTransverseStiffeners object is called deckTransverseStiffeners, and a comment has to warn readers about that mismatch. Readers can easily confuse this component with the deck one. The names should say what the values are, with no change in behaviour.

In SolveInstance, the plate is read into a variable named pl_ipput. Under a valid license, a sideTransverseStiffeners instance is built and stored in a local called deckTransverseStiffeners. The code then calls getBrep, getMirrorBrep and getWeightParameters on it, and sends the results to outputs 0, 1 and 2. A comment's first sentence exists only to say that the object is a side stiffener "despite the variable name". That is a clear sign the name itself should be fixed. The cause is probably copying from the deck stiffener component. The same misspelling appears in the sibling deck and side-long stiffener components, so I will correct it in those too, to keep the three consistent.

I am renaming the local to sideTransverseStiffeners, the same as the type, which matches how the side-long component names its local. C# allows a local to share its type's name. The method calls here are instance calls on the local, so they still resolve correctly. I will cut the comment down to the argument order, which is still useful. Constructor arguments, their order, the output indices and the license gate all stay as they are. This is a pure rename, so the outputs should not change. A quick test is to feed the component fixed inputs and check that the Brep lists and the weight parameters are the same as before.